The continuous text effect's layout code uses a misspelled local name, `accumulidedOffset`, for the running pixel offset. The same misspelling sits in the burst text effect. Please clean up the naming so the code reads correctly and both effects stay consistent. Behaviour must not change.

In `TextEffectItemContinous`, the sentence layout walks the sprites returned by `getSentenceSprites`. It calls `addSentenceData` at the current offset, then advances by the sprite's rounded width plus a 2 pixel gap. At the end it multiplies the total by `_pixelScaleValue` to get `_width`. The counter is named `accumulidedOffset`, a misspelling of "accumulated". The existing comment says this layout mirrors the burst version, and `TextEffectItem` carries the identical name, so I'm renaming it in both places together to keep them matching.

This is purely a local rename. Nothing outside the method can see the variable, so no callers, serialized fields or inspector data are affected. I'm leaving the class name's own spelling, `Continous`, alone, because renaming a MonoBehaviour would probably break scene and prefab references. No new test is really needed. Any existing check on `_width`, such as letters 5 and 3 wide with gaps giving 12 pixels and 0.96 world units, should pass unchanged.